The model's equality and hashing for ProfiliDatiFatture are inconsistent. Equals can throw when the other object has a null list, and two objects whose lists have the same elements can hash differently. Equal objects must compare and hash reliably, including inside dictionaries and sets.

Today Equals treats ProfiliDatiFatture as equal when both references match, or when this list is non-null and SequenceEqual holds. If this list is non-null and other's is null, SequenceEqual gets a null argument and throws instead of returning false. I need a null check on other.ProfiliDatiFatture in that branch, so a null on either side is handled. GetHashCode has a separate problem. It uses the list's own GetHashCode, which is reference-based for ordinary collections, so two objects with element-wise equal lists usually hash differently. That breaks the Equals/GetHashCode contract.

I'll make the hash follow the same element-wise, order-sensitive meaning as SequenceEqual. I fold each element's hash into the result with Aggregate, and a null element contributes 0. That relies on System.Linq being imported, which is probably already the case since SequenceEqual is used. A test should cover several cases: one side null must give false without throwing, two distinct lists with the same elements must be equal with matching hashes, and a list containing null elements must still hash.